In the SystemDiversionEntity metadata, the SystemReason navigator marks its foreign-key field with a bare 17. Nothing ties that number to the field, so a reordering of the field indexes would quietly break FK syncing. The field should be named explicitly, as other entities already do.

Right now the SystemReason navigator passes new int[] { 17 } as the field index array for its foreign key. The SystemReasonId field carries that meaning, and the nearby comment says SoundFilesId and MessageAccountId have no navigator registered here and must be joined by their raw values. Elsewhere, such as for Customer, Reason, SimCard and User, the array already uses the field index enum, for example (int)DiversionFieldIndex.ReasonId. The literal 17 is probably meant as the position of SystemReasonId, but I can't check that from here, so I will compare it against SystemDiversionFieldIndex before the edit. If the two differ, the swap changes behavior, and that needs to be known.

I will use (int)SystemDiversionFieldIndex.SystemReasonId and leave the rest of the call alone. The type argument already uses (int)EntityType.SystemReasonEntity. A test should set SystemReason on a SystemDiversionEntity and check that SystemReasonId takes the related key.